With the Static option ticked, the function assistant writes the keyword in the wrong place: "Static Public Function fnc_Total() As Long", which VBA rejects. Static belongs after the scope: "Public Static Function fnc_Total() As Long". The inserted header should compile as it stands.

In frmFunctionEditor, when chkOptionsOnlyProc is off, the declaration line is built in strAusgabe. The code first sets strAusgabe to "Static " or an empty string from chkOptionsStatic. It then appends the other parts to strAusgabe: the optional p_ProcAusgabe part, the scope from p_ProcGueltigkeit, the kind from p_ProcArt, the name (falling back to "fnc_IhreFunction"), and "()". So Static always comes before the scope, which is invalid VBA. The fix is to drop that early assignment and add the Static term to the concatenation right after the scope and before p_ProcArt. I still need to check what strAusgabe holds when it reaches this point. It is probably empty, but if it is not, removing the assignment changes what gets prefixed. When no scope is chosen, "Static Function ..." still comes out valid. The existing comment about "Public Function Foo() As Long" still holds for the case where Static is off.

The function editor test should tick chkOptionsStatic along with Public and Function. It should then assert that the exact line "Public Static Function fnc_Total() As Long" appears after "End Sub". The header and error-label checks should stay as they are.